The unit layout can crash in two places. Re-registering a team's living units throws when a living unit was not found by the earlier pass. Selecting the first unit of a class throws when the player has nothing selected. Both paths should quietly skip the problem case.

In the re-registration loop, I walk team.units backwards and skip disposed or dead units. I then index unitsAndOrigins[unit] for RegisterUnit and MoveUnit. The comment there admits the assumption: every living unit must have been collected by the loop above, or the dictionary lookup throws. That assumption doesn't always hold. So I'll skip any unit missing from unitsAndOrigins, alongside the disposed/dead check, and reword the comment to match. I considered TryGetValue, but a ContainsKey guard in the existing continue condition is the smallest change. Why a unit gets missed upstream is probably worth looking into separately.

In SelectFirstInClass, session.player.selected.classValue is read without checking selected, so having no selection throws. I'll add a null check before the class comparison so the method goes on to search session.team.units. Tests should cover re-registration with a living unit absent from unitsAndOrigins, and SelectFirstInClass with nothing selected.